The parameter names in ParseOpponent and ParseRankList are confusing. One is called th_me even though it holds the opponent's data, and the other is called unknow. Readers have to trace the callers to learn what is passed in. These parameters should get descriptive names without changing any behaviour.

ParseOpponent takes an object named th_me, casts it to IDictionary, and passes it to ServerSyncHandlers.ParseWorldPlayer to build th_opponent. Then it reads the "hero" list from it. The name suggests "me" while the method parses the opponent, so it misleads. ParseRankList takes an object called unknow, casts it to List<object> as r_unknow, and iterates entries that each carry "area" and "ranks". I'll rename the first parameter to data. In ParseRankList the parameter also becomes data, and the local becomes areas, since each element is a per-area record. The same kind of cleanup is happening elsewhere: styl becomes itemId in SetEvent, prop_id becomes config, and artifacts becomes heraldry in AddHeraldry.

This is a pure rename. The casts, lookups and loop bounds stay the same, and callers that pass arguments by position are unaffected, so nothing else should need to change. Named-argument call sites would probably break, though, so I still need a quick search for any. I'll leave th_opponent and obj_rd alone to keep the scope small. No new test is needed beyond the project still compiling and the existing parsing behaving identically.